CSV log rows can go missing or end up garbled when several rows are logged close together. Each call to the async log writer runs on a pool thread. Nothing stops two of them from looking for the day's file, both finding none, and both creating it, or from appending to the same file at once. The collision error is silently swallowed, so the row is lost with no trace. Logging from any number of callers should reliably produce exactly one file per calendar day, with the header written once and every row saved.

Right now the method builds a Task.Run body that lists the existing log files via GetLogFilesPaths. It looks for one whose name ends in "[dd_MM_yyyy].csv" for the row's own date. If one exists it appends with File.AppendAllText. Otherwise it writes a new "Log [...]" file with the header plus the row using File.WriteAllText. The whole write sits in a try with an empty catch. The problem is that the search and the write are separate steps with no coordination between concurrent calls. If two tasks both miss the file, each calls WriteAllText, and the second one overwrites the first. The one that loses may also hit an IOException on a shared file handle, and the empty catch drops it. Either way a row disappears.

My fix is a private static lock object, with the entire body of the Task.Run wrapped in a lock on it. That covers the file lookup, the choice between append and create, and the write itself. Locking only the write would still let two threads decide "no file yet" at the same time, so the check-then-act has to sit inside the lock. A plain lock works here because the body is synchronous inside Task.Run, so there is no await that would forbid it. I keep the swallow-all catch and the fire-and-forget contract, since the doc comment says callers never learn the outcome. This only serialises writers inside one process. Another process writing the same directory is still uncoordinated, and that probably needs a look separately.

A test should fire many concurrent log calls carrying the same date into an empty log directory and await them all. It should then check that exactly one file exists for that date, the header appears once at the top, and the row count matches the number of calls.